On the salary calculation screen, moving to the next or previous run when there is none (already at the last or first run) leaves the screen showing the old run, but the run the screen holds internally is replaced by an empty one. Later actions then act on the wrong run. Navigating past either end should leave the current run fully intact.

In both navigation branches, the code assigns the result of _fdm.GetNextSalaryCalculation or _fdm.GetPreviousSalaryCalculation straight to _salaryCalculation. Only after that does it check for an empty Id and return early. The comment says that an empty Id means there is no neighbouring run and the screen is left alone. That is true of the display, but _salaryCalculation already points at the empty result. Any later step then reads a Guid.Empty run: another next/previous using its Number, a save, or a recalculation. The display and the held state drift apart.

The fix is to keep the result in a local variable and check its Id first. _salaryCalculation is assigned only when a real neighbour exists, and only then are AppHelper.Id set and beginCalculataion called. I prefer this to restoring the old value after a bad assignment, because it never leaves a broken state even briefly.

A null result still passes the check, as it does today. That case is probably worth a separate look.

A test should go to the last run and press next. It should then check that _salaryCalculation and AppHelper.Id are unchanged, and that pressing previous still works. The same test is needed at the first run, pressing previous.